The join-game music fades to silence when it's faded out, but the audio sources never actually stop. They keep playing at zero volume afterwards. Fading out should fully stop both the full track and the drum-and-bass track once the fade ends, leaving nothing running silently in the background.

The fade-out method first returns early under some condition. Otherwise it stops all running coroutines and starts a FadeAudioSource coroutine for _fullAudioSource and another for _drumAndBassAudioSource, each going from its current volume to 0 over the given duration. FadeAudioSource already takes an optional stopAtEnd parameter that defaults to false. The fade-out calls never pass it, so the sources ramp down to silence and then just sit there playing. The fix is to pass true for stopAtEnd on both calls.

I could call Stop after a delay or in a separate coroutine instead, but the existing parameter already ties stopping to the fade's end. It also avoids racing with StopAllCoroutines if a new fade starts midway. I still need to check how FadeAudioSource handles stopAtEnd, including a zero duration. A test should confirm that after the fade completes, both sources report not playing.